Renaming a list item reference does not always clean up after itself. The set of lines already visited during the rename walk is meant to be released once the whole walk is over, but in some cases it stays around or is dropped too soon. That can leave leftover state that skews the next rename. The visited set should be cleared exactly once, when the full rename walk finishes.

Right now the recursive routine clears `_dropCheckedLines` in its own finally block, but only when the first entry of that list equals the current `Lines`. That check assumes the outermost call added index 0 and that element identity is a reliable marker. If the list is empty, indexing `[0]` throws inside the finally. If an inner call happens to see an equal `Lines`, the list gets dropped partway through the walk. If the first entry was added some other way, the list is never dropped at all.

I'm going to move the reset into the finally of the caller that drives the whole walk, next to where `docXMLTrimmedDeli` is nulled. There it can be a plain null check with no guesswork about recursion depth. The recursive method then leaves the list alone. A test should rename a reference whose lines nest several levels deep and check that `_dropCheckedLines` is null afterwards. It should also run a second rename on the same instance to confirm it starts with no visited lines, and cover a walk that visits nothing without throwing.